Several tests build the same fake blog sitemap by hand: the home page, a category, a tag, the guestbook, then some numbered posts. The long repeated call is hard to read and easy to get subtly wrong between tests. Tests should only state which posts the sitemap contains, with the skipped non-post pages supplied consistently everywhere.

Right now the Naver tests and the Google tests each call form.WriteSitemap with FormHarness.Site, Site plus "/category/daily", Site plus "/tag/news", Site plus "/guestbook", and then FormHarness.Post(n) for each post. That prefix of four pages is always the same. It exists so the job has pages it must skip. What varies is only the list of post numbers, and the repetition hides that. If one test ever drops or misspells one of the skipped pages, it quietly tests something different.

I'll add a helper on FormHarness that takes the post numbers as params int[]. It concatenates the four fixed pages with posts.Select(Post) and hands the result to the existing WriteSitemap, with a comment saying these are pages the job skips. WriteSitemap itself stays as it is for any test that needs an unusual sitemap. Then each call site shrinks to WriteBlogSitemap(1, 2) or WriteBlogSitemap(1, 2, 3). The generated XML is identical, so the existing assertions on what gets sent and what lands in the used and queue files should still pass unchanged.